On the tutors screen, saving or deleting a tutor calls the tutor service with no error handling. If the database operation fails, the exception escapes from the async handler and the app may crash or fail silently. The user should instead get a clear warning that the save or delete failed, without internal error details, and the form should stay as it is.

When `_tutorService` is available, the save path awaits `_tutorService.GuardarAsync(dto)` and the deactivate path awaits `_tutorService.DesactivarAsync(seleccionado.TutorId)`. Both then reload with `CargarDatosDesdeBaseAsync()` and reset the form with `PrepararFormulario()`. These run inside UI event handlers, which are probably async void. A thrown exception therefore goes to the dispatcher's unhandled-exception path instead of being shown to the user in context. I'll wrap only the service call in try/catch and show a `MessageBox` warning with the "PRIBEREN Enterprise" caption. The message text comes from `App.UserSafeError(ex, "Operation")`, which is probably an existing helper meant to keep raw exception text away from users; I still need to check its signature. After the warning I return early, so the reload and form reset don't run and whatever the user typed is kept for a retry.

I'm not wrapping the reload as well. If the save succeeds but the refresh fails, telling the user "No se pudo guardar" would be wrong. The paths where `_tutorService` is null are left as they are. A test should make the service throw and check three things: a warning is shown, `CargarDatosDesdeBaseAsync` is never called, and the form is not reset. It should also confirm that the success path still reloads the data and resets the form.